Several test classes for the plugin_el_v204 plugin each keep their own private copy of small helpers. One is an XML deserializer. Another builds a cancellation request. Another test suite needs them too, and the copies are starting to drift apart. I want one shared home for them so every test reads and builds data the same way.

This test class has a private static Le<T> that deserializes a string with XmlSerializer and a StringReader. The shared host helper class Hospedeiro does the same thing inline in Protocolo. Pedido lives privately in another test class. The cancellation-conversion tests build their own Envio, which is a thinner request with no Id, InscricaoMunicipal or CodigoMunicipio. The helpers have been copied into each class instead of shared.

I'll move Le<T> and Pedido into Hospedeiro as public static members. Protocolo will call Le, and each test class will bring them in with a using static directive. That makes the System.IO and System.Xml.Serialization usings here unnecessary. The cancellation tests will use Pedido(Cnpj, "15") in place of Envio(), so they build the fuller request. That probably assumes Hospedeiro exposes Cnpj as "11222333000181", which I need to check. Their existing assertions, such as the CNPJ echoed back, must still pass unchanged.